The per-season damage results come out misplaced when not every season is part of a calculation. Each season's fatigue and rutting percentages appear correctly in that season's labels. The season charts, however, read the stored damage values by season slot, and those values are currently kept by calculation order. When a season is left out, later seasons' values shift into the wrong slots, so the charts attribute damage to the wrong season. The stored percentages should always line up with the season they belong to, in both the French and English result paths. Seasons that are left out should read as zero.

Right now, for each computed season, the code finds that season's labels with `"LabeltexteVieFatigueSaison" & InputText` and `"LabeltexteVieOrniereSaison" & InputText`. It writes trafic(i)/dureeFatigue(i)*100 into them, or trafic(i)/dureeOrniere(i)*100. It also stores the same figures into Nf_season(i) and Nd_season(i), and sets Nf_season(i) to 0 on the Unpaved branch. The labels are keyed by InputText but the stored arrays are keyed by i. Since the charts read Nf_season and Nd_season by season slot, they only agree with the labels when i and InputText coincide. That is probably the case only when every season is selected. The index i seems to follow the order of the computed results, while InputText names the actual season.

The fix is to index Nf_season and Nd_season by InputText, the same key the labels already use. I keep trafic, dureeFatigue and dureeOrniere on i, because those hold the computed results in that order. Re-indexing the chart side to follow i would not work, because the charts are laid out per season slot. The same pattern appears twice, once for the "(en %)" labels and once for the "(in %)" labels, so both assignments of Nf_season and Nd_season in each language path need the change, including the zeroing on the Unpaved branch.

Once the arrays are written by slot, a season that is skipped is never written. It would therefore keep whatever an earlier run left there. To handle this, the initialisation loop over t in FHome also resets Nf_season(t) and Nd_season(t) to 0, next to the existing ex_Nf/ez_Nd resets. A test should pin down a run with a season omitted from the middle. The later seasons' fatigue and rutting values must land in their own slots and match their labels. The omitted slot must read 0, even after a previous full run. Unpaved seasons must show 0 fatigue in their own slot.